The business layer still imports the protobuf model types from the old L2 namespace (L2.Protobuf.Models) in many files. Those types now belong under the CALRIRIX naming. Every reference should point at CALRIRIX.Protobuf.Models so the solution builds against the renamed libraries and the naming is consistent.

Today this search mapper file pulls InstrumentSearchResult and related types through a using directive for L2.Protobuf.Models. The ISearchMapper doc comment also names the type by its full path under L2 inside a CDATA block. The models now sit under CALRIRIX.Protobuf.Models, which is probably why the old import must go. The rename runs across the business layer: other files also move from L2.GeneralFunctionLibrary and L2.Messaging to their CALRIRIX equivalents, and some drop L2 imports entirely. So I change both the import and the doc comment here, so the documentation names the real type and does not go stale.

A straight namespace swap is simpler than aliasing the old name. An alias would keep the L2 name alive. The rest of the project may still have leftover L2 references, such as aliases or fully qualified names, and I still need to check for them. There is no behaviour to test. The real check is that the solution compiles and the existing search mapping tests still pass.